In LanzarObjeto, when a "Bloque"-tagged object touches "DentroDelCofre" or "Cajon", its scale is set to 0.12 on each axis through three separate per-axis writes. This is noisy and harder to read. The same uniform shrink should happen in one clear statement, with no change in behaviour.

Today, in both the "DentroDelCofre" trigger branch and the "Cajon" collision branch, the code builds three successive Vector3 values. Each one replaces a single component with 0.12f and reads the other two back from transform.localScale. After the third write, all three components are 0.12f, so the result never depends on the earlier scale. The middle reads only pick up values that are about to be overwritten. I can write a single uniform Vector3 of 0.12f directly, which gives the same final scale with one assignment instead of three.

The gameObject.tag == "Bloque" guards and the name checks stay as they are. Only the bodies of the two branches change. Inventario and Cuadro follow the same per-axis pattern, so I am collapsing those in the same pass: a full localScale copy in one, and a single position write in the other. A test should confirm that a Bloque entering either the chest trigger or colliding with Cajon ends at localScale (0.12, 0.12, 0.12), whatever its starting scale.